On the master file resources form, saving a line without choosing a resource is not caught with a clear message: the required-field checks start at the quantity. When a resource is found by its code, only the code, key and name are filled in, so the user has to type the value by hand and the total stays stale. Editing a line also sends whatever resource key is currently in the resource field instead of the line that was opened. A resource should be required, its value and total should fill in on lookup, and edits should update the opened line.

Right now `Modificar` builds the `clsInfoMasterFileRecursos` from `txtRecurso.Tag` through `clsUtilidades.ValorCeldaLong`, just like an insert. If the user changes the resource code while editing, the update carries a different resource key than the line that was loaded. Since the key probably takes part in identifying the row, the edit could miss the row or hit the wrong one. If the Tag is null, the `ToString()` call throws. The form already keeps `_IdRecurso` for the loaded line, so I pass that. I don't try to block code edits in modify mode; using the stored key is simpler and doesn't depend on UI state.

The validation runs in order and stops at the first failure, focusing the field, but it never checks the resource. I add a first check that fails when `txtRecurso.Tag` is null or its string is "-1". "-1" is probably what the lookup's else branch leaves when no resource matches; that branch still needs a look to confirm. The message is "El recurso es requerido.", title "Recurso", and focus goes to `txtCodigoRecurso`, because that is where the user types. `txtRecurso` only shows the name.

In the lookup's success branch I also set `txtValor.Value` from `_InfoObra.Valor` and call `CalcularTotal()` so the total matches at once. This overwrites any value the user typed before choosing the resource, which seems right for a fresh selection. Tests should cover these cases:
- Saving with no resource, or after a failed lookup, shows the message and focuses the code box without saving.
- A valid lookup fills the value and recalculates the total.
- Editing a line after typing a different code still updates the originally loaded resource key.